The card payment tests have no assertion about the terminal's signature question on refunds. A card refund prompts "Stämmer kundens signatur?", and the test helper that watches for message boxes only closes them. That leaves the question unanswered in a realistic way. The refund test also writes the captured messages to scratch files in /tmp instead of asserting on them. Questions should be answered "yes", leftover debug output should go away, and the refund should assert that exactly that prompt appeared. The Klarna test should also start from a fresh receipt.

Right now the background watcher in the test fixture finds each new message box and records its text, reading the private msgbox_text field and falling back to box.Text. It then always calls box.Close through Invoke. For an informational box that is fine. For a yes/no question, such as the terminal asking whether the customer's signature matches, closing is probably not the same as answering yes, and the refund flow may then treat the signature as rejected. So the watcher needs to press the Yes button when there is one. I'll look through box.Controls for a Button whose text, with the & accelerator marker removed, is "Yes" or "Ja", because the UI may be Swedish or English. If I find one I call PerformClick. If not, I fall back to Close, so plain message boxes act as they do now. The click has to run on the box's own thread, so it stays inside Invoke.

With that in place, the card test can stop dumping CloseReceipt output to /tmp/mp.txt and /tmp/mp2.txt. The declined case just calls CloseReceipt(false) and keeps its existing assertions. The refund case asserts that CloseReceipt(true) returns exactly one message, "Stämmer kundens signatur?". That pins both the text and the absence of any other prompt. The existing checks that ReceiptNumber is 2 and CardMisc4 is "25.00" then confirm that the yes answer let the refund complete.

In the Klarna test I'll call Cashier.NewReceipt() before adding the article. That way earlier tests can't leave a receipt open and change the amount or state, which probably matters more now that refunds actually finish.